Audit-trail logging breaks when a request arrives without a User-Agent header, and audit templates that use the !CLIENTID! or !NODE! placeholders do not get those tokens filled in. Audit rows should still be written for agentless requests, with an empty browser value, and these placeholders should resolve to sensible defaults so the stored SQL stays valid.

The audit query builder reads HttpContext.Current.Request.UserAgent straight into a string and then checks its Length before truncating it to 250 characters. When a client sends no User-Agent, that value is null and the Length check throws, so the audit message probably never reaches the queue. I will coalesce the value to an empty string. This keeps the existing truncation and ParseSQL path, and !BROWSER! becomes '' rather than the row being dropped. In the branch that already fills !GROUPID! and !TEAMID!, I will also replace !CLIENTID! with "0" and !NODE! with "NA". Otherwise a template that mentions them sends the literal tokens into the SQL. I still need to check whether other code paths should fill these tokens too.

For the test, I will write a small settings XML whose AUDITTRAIL template holds only !BROWSER!, !CLIENTID!, !NODE! and !SESSION!. I will point APP_SETTINGS_XML at it and issue a request that has no user agent. Then I will call StoreAuditLogs and assert the exact queued text, using the live session ID, so that each replacement is checked.